When documents are sent to the authority in chunks, an error reported for one chunk carries over to later chunks that report none. Those later chunks then get the earlier chunk's outcome. Each chunk, and the final reported error, should reflect only that chunk's own result.

Right now the loop creates one fresh CommunicationsErrorResponse before iterating. It replaces that object only when SendData returns a non-null Error. If an earlier chunk reports an error of a kind that does not stop the loop, the next chunk may come back with a null Error. In that case `error` still holds the old object, so `error.GetErrorType()` classifies the new chunk with the previous chunk's error. The stale error probably also leaks out through the `error` out-parameter at the end. The comment about the object being overwritten "only when the country implementation reports an error" describes exactly this carry-over.

I'll assign `error` on every iteration and fall back to a new empty CommunicationsErrorResponse when the country implementation returns null. That keeps `GetErrorType()` from ever seeing a null. I'll keep the initial allocation so an empty chunk list still returns an empty error, and update the comment to match. A test should send two chunks, the first with a non-stopping error and the second with a null Error. It should check that the second chunk gets no error classification and that the returned error is empty.